The trace levels and the auto clean-up each keep their own copy of the TraceTool settings document. When one of them saves, it writes back its stale copy and wipes out what the other changed. Both should work on one shared settings document, so that saving one keeps the other's settings.

Right now TraceLevel builds its own TraceToolSettings in a field initializer, and AutoCleanUp does the same. Each one reads the settings file once. When TraceLevel saves its applied-level history, it probably writes the whole document, so clean-up values it read earlier overwrite newer ones, and the reverse happens too. The cause is two in-memory documents for one file. Reloading the file before every save would be another fix, but sharing one object is simpler and keeps one source of truth.

I'll have TraceLevel take the settings through its constructor and store it in the readonly field. FormMain will hold a single traceToolSettings that it creates lazily with ??=, because either RefreshLevels or RefreshCleanUp may run first. AutoCleanUp gets the same constructor and keeps a parameterless overload that chains to a fresh document for other callers. Other TraceLevel callers still need checking. A test should prove that changing the clean-up limit and then saving the trace levels leaves the limit intact in the file.